The cmdlet code that lists and reads ERPConnect service application proxies uses unclear local variable names such as aServiceX and aAppX. Their meaning is hard to see, which slows anyone reviewing it. The names should say what the variables hold. Behaviour must stay exactly the same.

In the listing code, the local service proxy from ERPConnectServiceProxy.Local is held in a variable called aServiceX. The code throws InvalidOperationException with NoServiceProxyObjectAvailable when that value is null. Otherwise it walks ApplicationProxies and casts each entry to ERPConnectServiceApplicationProxy. The name aServiceX hides that this is a service proxy, not the service. The comment above it stresses exactly that distinction, so the name works against the comment. I'll rename it to aServiceProxy. The null check, the thrown message, the cast and the loop stay as they are.

The same pattern appears in the Read method of the related cmdlet. There aServiceX and aAppX become aServiceProxy and aAppProxy, so both files use one vocabulary. The lookup by id through SPFarm.Local.GetObject and the lookup by name through GetValue do not change, and Read still returns null when nothing matches. This is purely a rename, so there is no new behaviour to test. Existing tests for listing, and for reading by id and by name, should still pass. I should probably also search the project for other leftover "X" suffixes.